Several problems turn up when posting payables. If deleting an invoice fails to save, the invoice stays on screen but has lost its distribution and fund lines. A deleted distribution line comes back after a reload even though its row is already gone from the database. Retainage lines get a separate retainage distribution based on the wrong account segment. The vendor's previous-invoice lookup says "not found" for any vendor without an invoice among the most recent AP rows of all vendors. Each of these gives users wrong or misleading data while they post, and all four need fixing.

In the invoice-delete path, `invoice.Distributions` and `invoice.ApTransByFund` are cleared while the rows are queued for deletion, before `PostJournalTable.UpdateAsync(transId)` runs. The comment below says the invoice leaves the list only after the update succeeds, so it stays visible when the update throws. By then its child collections are already empty, and a visible invoice with no lines is worse than either outcome. I will move both `Clear` calls to after the awaited update, so a failed save leaves the in-memory invoice as it was. The `DeleteRow` loops still need both collections filled, so clearing late also keeps them iterable.

The single-distribution delete calls `DeleteRow` and then awaits `UpdateAsync()` right away, so the row delete is committed. It then still adds the line to `_distributionsToDelete`, and the old comment says that list lets a reload put the line back on the invoice. That resurrects a line that no longer exists in the table. I will drop the add and replace the comment with one saying the delete is committed. I still need to check the other places that read `_distributionsToDelete`, to be sure nothing relied on this entry, for example a later batch delete that would now skip the line, which is correct.

The retainage check compares `glAcct?.Acct2` against `glFund`. The fund is probably carried in the first account segment, so `Acct1` is the right comparison. Otherwise lines inside the fund get retainage distributions and lines outside it may not. A null `glAcct` still compares unequal, as it did before. For the previous-invoice lookup, the query takes the 50 newest rows across all vendors and then matches the vendor in memory. I will push the vendor filter on `IdxCol` into the query. I am keeping the in-memory case-insensitive match, because the database comparison may be case-sensitive depending on collation. Tests should cover: a failed invoice delete leaves its collections intact; a deleted distribution stays gone after a reload; the retainage split depends on `Acct1`; and a vendor whose last invoice is older than other vendors' newest 50 rows is still found.